Calling certain DeDupStore operations before the store has connected to its database fails with a null reference instead of working. The case to fix is Dump run as the first call on a freshly built store. Refcount increments and chunk puts behave the same way. Each of these should open the connection itself, as other entry points probably already do. When the connection cannot be made, each should raise a clear server error carrying the store's last error text.

IncrementRefCount, PutChunk_Update_From_Grpc_Version and the part of Dump that fetches the top chunk's size all reach straight into chunkStore_! without first making sure the database is up. A DeDupStore that has just been constructed, with nothing called on it yet, probably has no chunkStore_, so the null-forgiving operator hides a crash rather than preventing one. Dump does return null early in one case, and that path does not need the database. I will put the guard after that early return so it stays cheap. I won't make the constructor connect eagerly. Construction is synchronous, and callers such as the impl's Init already handle retrying around a fresh DeDupStore.

The fix is to call CheckDbConnectionAsync before the first chunkStore_ use in each method and, on failure, throw DrapiServerException built from GetLastErrorInternal. This probably matches the pattern the other public methods use, but that still needs a look. The test should build a new DeDupStore on an existing store and call Dump on it as its very first operation. It should then check that the level-0 chunk sizes add up to the blob length.